The years-gap helper, which age calculations probably rely on, miscounts around leap years: someone born on 1 March 2023 is reported as 1 on 29 February 2024, a day early. The count should rise only on the actual anniversary of the earlier date.

Today YearsGap takes the TimeSpan between the two dates, builds a DateTime from its ticks, and returns Year - 1. That measures the span against a calendar starting at 0001-01-01, not against lowerDate's own calendar. Year 1 is not a leap year, so any 365-day span counts as a full year. From 2023-03-01 to 2024-02-29 is 365 days, which gives 1, but the anniversary is 2024-03-01. The error depends on where leap days fall, so a fixed-length fudge such as dividing by 365.25 would only move it. I will count calendar years directly. I take upperDate.Year minus lowerDate.Year, and subtract one if lowerDate.AddYears(years) is later than upperDate. AddYears keeps the time of day, so a time-of-day difference on the anniversary itself is still honoured. It also clamps 29 February to 28 February in non-leap years, so a leap-day date gains its year on 28 February. I will say that in the doc comment. The early return for lowerDate >= upperDate stays.

A test should pin down both sides of this case: Age from 2023-03-01 is 0 on 2024-02-29 and 1 on 2024-03-01. Other callers of YearsGap still need a look, because their results change near leap days.